The pachinko game script has accumulated noise that makes it harder to read and maintain. There are casts of values to `int` that are already integers, one-off local variables that only exist to be turned into text for the ball counter, a local that is declared and never used, and a boolean "constant" in the card-counting method that only stands in for `true`. Compiler and IDE warnings point at some of these. I'd like the code tidied so it reads plainly, while the game behaves exactly as before: same ball numbers shown, same card counts, same purchase and jackpot handling.

Several spots in the script do more work on paper than they do in practice. When the card numbers are copied into `sorted` through `sorted4`, each element of `numerosCartelas` is cast to `int`. `setCompra(int n)` copies `n` into `i` through an `(int)` cast, and `SetAcumulado(int n)` does the same before storing into a `double`. Since `n` is declared `int`, those two casts do nothing. `numerosCartelas` is probably an `int` collection too, so I should check its declaration. If it is, removing the cast compiles and changes nothing. If it isn't, the compiler will tell me.

The ball counter is updated in four places: the main draw loop, the loop after cloning, and the two extra-ball paths. Each one creates a local called `sort` only to call `ToString()` on it and assign the result to `txtBola.text`. Inlining `(1 + sorteadas)`, `sorteadas`, or `(sorteadas + 1)` straight into the call keeps the same arithmetic and therefore the same text. It also removes the repeated `sort` name across nested scopes, which is confusing to read. In the extra-ball path guarded by `extracnt <= 10`, `myPathPachinko cs0 = null` is declared and, as far as I can tell, never used. I'll search the rest of that block before dropping it, to be sure nothing reads or assigns it later.

`contaCartela` declares `bool drawCard = true` and compares each of `cart1a` through `cart4a` against it. That is the same as comparing against `true`, so I'll write `true` directly and drop the variable. I considered going further and writing `if (cart1a)`, or collapsing the four branches into one expression. I'm holding back so the edit stays a literal equivalence and doesn't restructure logic that other people may be used to reading.

I don't expect any edge cases. Every change is either an identity cast, an implicit int-to-double widening that is lossless for all `int` values, a local inlined where it is used, or an unused local dropped. The order of evaluation is the same, and `bolas[sorteadas + 1]` and `bolas[sorteadas]` are read at the same points as before. Nothing outside this file needs to change, because no public signatures move.

If I add tests, they should pin down the current behaviour. `contaCartela` should return 0 through 4 for each combination of the `cartNa` flags. `setCompra(0)` should set `compro1`. `SetAcumulado` should add `(n / 100) * acupor` while `acumMin` is below `dbase.acum1max`. `txtBola.text` should show `sorteadas + 1` on the extra-ball path and in the main loop.